When a player opens the create-table dialog or the change-stake dialog and presses OK without touching the sliders, the wrong values go out. In create-table, the stake stays at 0 and the label keeps its authored text. In change-stake, the selected stake and its label are never filled. The sliders start at their first position, so pressing OK at once should create or update the table with the first stake and the fewest seats, the same values the dialog shows. Players expect what they see to be what gets sent.

Both dialogs attach their onValueChanged listeners and then set the sliders: slider_bet.value = 0 in each, and slider_nuser.value = 1 in create-table, which gets clamped up to the minimum of 2. The handlers are the only code that fills defaultBet, value_select, the labels and the buttons. A slider assigned the value it already holds raises no onValueChanged. So when the bet slider already sits at 0, nothing runs. defaultBet or value_select stays 0 and txt_bet keeps its authored text. The old comments even describe this gap and leave it in place. The seat slider is probably affected the same way whenever it is already at its minimum.

The fix I want is to call the handlers once by hand after the assignments, passing each slider's current value, in both CreateTableViewScript and PanelChangeBetViewScript. That way the state always comes from the slider, whatever it held before. I could force a change by setting some other value first and then the real one. That fires the handler twice and depends on the old value differing, so the direct call is plainer. When the assignment does change the value, the handler runs twice with the same value, which I expect to be harmless because it only fills fields and labels. The stale comments need to be replaced with one that explains the explicit call.

For tests, I want a new case that opens create-table in room 8005 and checks that txt_bet shows "100" and txt_nuser shows "2". It then presses OK and expects the table to load with "Mức cược 100" and a CreateTableRequest with Mark=100 and Player=2. The stake-change test should loop. First it presses OK at once and expects M 100, AG 1000. Then it steps up once and expects M 500, AG 5000, so both the untouched path and the changed path are pinned.